The dimension-creation code that builds Revit dimensions uses the throwaway local names `ddda` and `dddb`. They give no hint of which branch made which dimension, one with an explicit dimension type or one with the document's default type. The same pattern appears in two places, so it is easy to misread or mix up. Readers and future maintainers should be able to tell the two cases apart from the names alone, with no change in behavior.

In both places, the code checks whether `dt` is non-null. If it is, it calls `doc.Create.NewDimension(view, line, ra, dt)` and stores the result in `ddda`. Otherwise it calls the three-argument overload and stores the result in `dddb`. Either way, the dimension is added to `result` only when it is not null. The only real difference between the branches is whether a dimension type is passed, and the names say nothing about that. The comment just above one of the blocks has to explain it instead. I'll rename the locals to `typedDimension` and `defaultTypeDimension` in both the nested block and the later flatter block, so the names stay consistent wherever the pattern appears.

I could fold the two branches into one variable, or pull them into a helper that takes a nullable type. That would change the structure, and I want this to be purely a naming cleanup with identical calls, identical null checks and identical additions to `result`. The variables are scoped to their own `if`/`else` blocks, so reusing the same names in both places cannot clash. Only this file is being tidied, so there are no other files to check for the same naming. No new test is needed beyond confirming that the existing dimension creation still returns the same dimensions for both the typed and default-type paths.